Every caller checks whether the remote database is connected, but each compares Status against a different constant. This clip lookup compares it to an object-creation status and not to a connection status. Callers should agree on one connection-state check so the query runs only on a live connection.

Here the code builds a query that selects the AssetItem with the clip ID and joins it to Asset on AssetItem.AssetID. It runs the Select only when _CIpRemoteDb.Status equals CIpRemoteDb.ObjectStatus.CREATED. That tests whether the object was created, not whether a connection exists. Elsewhere the same kind of check is made against REMOTEDB_STATUS_CONNECTED, ApiStatus.NoError, RetCode.Ok, EStatus.eCONNECTED and others. Some of those constants may not even belong to the CIpRemoteDb class. So whether the guard means "connected" depends on which constant a file happened to pick.

I'll compare against (int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED. The disconnected checks in other callers use EnumStatus.NOT_CONNECTED, keeping one enum as the source of truth. The cast is needed because Status is compared as an int. What happens when not connected still needs a look: _result probably keeps whatever value it had earlier. A test should confirm the Select runs only in the connected state and is skipped otherwise.